When a user opens an import (including the Excel import) and cancels, the chart object created for it is left undisposed. Saving the log also misbehaves: cancelling still writes the log, and any error during the save fails silently. Cancel should release resources and skip writing, and errors should be reported.

Both import handlers create a chart, show something that can be cancelled, and only in the success branch attach the chart to a new document added through m_DockManager.DocumentManager. When the user backs out, the chart is simply dropped, so whatever it holds stays alive until finalization. Since it never gets a document, nothing else owns it, and I dispose it in an else branch right there. Wrapping it in a using block won't work, because on success the chart has to outlive the handler.

The log-saving routine has a guard. On the failing path it falls through and still calls File.AppendText on this._fileName, which may be unset or stale. I return early in that case instead. Its catch block also swallows every exception, so failed writes vanish without a trace. Showing ex.Message in a MessageBox is the minimal useful feedback. Checks should confirm that cancelling each import leaves no chart behind, that cancelling the save leaves the file unchanged, and that an I/O failure produces a message.